Replacing the profile file by renaming a new file over it, as sed -i and many editors do, is tested only on a fresh profile that nothing has touched yet. Nothing checks that this still works once the same profile has already picked up a hand edit made in place. Nothing checks either that a later save and cancel keep the renamed-in content. I want one scenario that goes through both kinds of external edit in turn and then a save and a cancel, so a watcher that stops working after its first reaction, or after its file is swapped, gets caught.

Right now the hand-edit test edits the profile in place, waits for "b" to become "by hand", and checks that exactly one change event and one reload happen. It then turns off DirectWrite, saves "a", sets it again, cancels, and asserts that the file still holds "by hand". A second test builds a fresh manager, waits until the parser has no pending writes, renames a temp file over the profile, and expects one "b=replaced" event. It then disposes the manager and asserts that "replaced" survives.

The weak spot is that each external edit is only tested on a profile that has seen no earlier external edit. The risky path is a profile that has already reacted once, and then has its file replaced by a new file under the same name. A watcher that stays bound to the old file, or that only fires the first time, passes both tests on their own. So I want the rename to follow straight after the in-place edit inside the hand-edit test, and the save and cancel to run after that. The final file check becomes "replaced" rather than "by hand", which also shows that saving "a" does not write a stale "b" back over the renamed content.

For the rename I build the temp file's content from the current file, changing "by hand" to "replaced". I put it in the same directory so File.Move with overwrite is a true rename. After waiting for "replaced", I sleep briefly and then require the event list to be exactly "b=by hand" followed by "b=replaced". That pins down one event per external change, with no duplicate from the file being deleted and recreated, and no extra event from our own write-back. I leave the reload count check where it is, after the first edit only.

Once the merged test covers the rename, the separate rename test is redundant, so I drop it. Its explicit manager.Dispose() check goes with it. Whether keeping the file content at dispose is covered elsewhere still needs a look. The test name should change to say that it covers both edits made in place and edits made by rename.